In ArmyChess, the second rules page sometimes never opens. This happens when the menu's button hides the menu and asks for the rules page before the rules panel has gone through its Start. The page should open reliably in that case too, as it does when Start has already run.

At present, Start looks up the MenuRule2Image child, caches it in menuRule2ImageScp and hides it. ShowMenuRule2Image relies on that cached field. If the panel is shown and ShowMenuRule2Image is called before Start runs, the field is still null and the call fails. Even if the page did get activated somehow, the later Start would hide it again, so the page never stays up. The existing comment even says Start has to run first, which is the assumption that breaks here.

I'll have ShowMenuRule2Image do the Find itself so it doesn't depend on ordering. Start will only do the lookup and hide when the field is still null, which leaves an already-shown page alone. The test should load the scene, deactivate Canvas/MenuImage right away, run briefly, and assert that MenuRule2SureButton is visible.